Overriding a line of business in an organization should copy exactly the version the parent organization currently has in scope. Today the lookup can disagree with what the parent actually sees. Ids the parent does not see should be rejected as missing.

Today OverrideLineOfBusiness walks up from mParentOrg through ParentOrg. At each level it looks only at that organization's own LinesOfBusiness and takes the first match. That is a second, hand-written idea of inheritance. It probably ignores whatever rules decide scope elsewhere, such as an intermediate organization that removes or hides an id. In that case the copied Name and Contents, or whether the override succeeds at all, can differ from what the parent really exposes. GetInScopeLinesOfBusiness already answers "what does this organization see". So I ask the parent for its in-scope set and look up the id there, instead of keeping two versions of the rules.

mParentOrg is typed as Organization, so I cast it to OrganizationBase. I still need to check that every parent derives from it, or the cast will throw. With no parent, or no match, it still throws NameDoesNotExistException with the parent's name or null. Tests should check two things. The override copies the nearest visible definition. An id the parent does not have in scope is rejected.